The drop and account model code still leans on the UI and Battle namespaces and on lowercase drop fields (goodsId, heroId) that the battle and communication models no longer expose the same way. As a result, DropGoodsKit's counting and per-hero filtering no longer line up with the drop rows we now keep. PlatformAccount and PlatformRechargeLog also cannot be handed to code that expects the communication-layer types. LastLoginTime only holds a 32-bit value. I want these records to work with the communication models, with drop counting and hero filtering behaving as before.

Today this file imports UI and Battle next to the DbModel and Communication namespaces. DropGoodsKit counts drops by reading g.goodsId into dropDic, starting each id at 1 and incrementing on repeats. The hero filter keeps a DictCopyDrop when drop.heroId equals the requested heroId. Those lowercase members probably come from a battle-side drop type. The DbModel drop rows built by the new toDictCopyDrop converter expose PascalCase properties (HeroId, GoodsId), so I switch the kit to those and drop the UI and Battle imports. Communication also seems to carry its own DictCopyDrop, so I add an alias pinning DictCopyDrop to the DbModel one. That keeps the name unambiguous while both namespaces are imported.

PlatformAccount and PlatformRechargeLog are plain records. I make them derive from their Communication counterparts so the local rows can be passed where those types are expected, without writing another converter for each. I still need to check what the base classes declare. If they already define properties with the same names, the local ones will hide them and the compiler will warn, which may call for different handling. I also widen lastLoginTime__ and LastLoginTime from Int32 to Int64, probably to match a 64-bit timestamp elsewhere. accountCreatedTime__ stays Int32 here, which looks inconsistent and is worth a second look, but I am not changing it now. Every caller that assigns or reads LastLoginTime as an int? needs checking, because assigning a long? back into an int? will no longer compile.

Tests should pin down three things. Counting a list with repeated GoodsId values gives 1 for the first sighting plus one per repeat. The hero filter returns only rows whose HeroId matches, in their original order. LastLoginTime keeps a value beyond the Int32 range unchanged.